The race tests crash the player by naming one specific traffic car, Traffic1(Clone). That car may be a hidden pool car, and hidden pool cars get no collision, so the game-over tests depend on pool order. The explosion check only confirms that an explosion exists, not that it appears where the car hit. The highscore tests cover only the default "Day" atmosphere. The one-on-one win screen is checked only for the car number, and its result text is not localized.

I want these tests to crash into a traffic car that is actually on the road. They should check that the explosion appears at the struck car. They should prove that a non-default atmosphere picked before the race (Rain) decides which highscore key is read and written. They should also show that the one-on-one result text follows the chosen language, for example Spanish.

The game-over tests in RaceTests all use "collide PlayerCar(Clone) Traffic1(Clone)". That ties each of them to one pooled clone by name. Hidden pool cars get no collision, so if Traffic1(Clone) is waiting in the pool, the crash does nothing and the tests break for reasons unrelated to game over. I want the crash to hit whatever traffic car is live. Unity's FindGameObjectsWithTag("Traffic") returns only active objects, so taking the first result gives me a car on the road. I'll put that lookup in a small static helper, plus a second helper that builds the collide command from the car's name. The two tests that crash the player can then share it, and the command text isn't repeated.

With a real target in hand, I can make the explosion check stronger. Today it only asserts that Explosion(Clone) is not null. I'll read the traffic car's z position before running the collide, because the car may move or be recycled once the crash plays out. Then I'll assert that the explosion's z equals it. That pins the explosion to the point of impact, not just to its existence. I'm comparing only z because that is the axis of travel. Checking full position equality on the other axes seems more brittle than useful.

The atmosphere part matters more. The host setup currently assigns control.atmosphereName from PlayerPrefs "Atmosphere" while it wires up the car controller. That probably reads the pref before a test has a chance to change it, so a test can only ever see "Day". I'm moving that read into CarControl_MyScript next to the GameMode and GameType reads, and dropping it from the host. The value is then taken when the car starts, the same way the game mode is.

To test this, the crash test sets "Atmosphere" to "Rain" before StartRace. Every highscore assertion in that test then moves from Endless_2_Day_Highscore to Endless_2_Rain_Highscore. That includes the second half, which seeds 100000 and expects it to survive a lower score. If the atmosphere were still stuck on Day, the first assertion would fail because Rain would read 0.

OneOnOne_Script hardcodes "YOU WIN !!!" and "YOU LOSE !!!". I'm routing both through Language.Get with YOU_WIN and YOU_LOSE keys and keeping the " !!!" suffix. In the one-on-one test I'll set DefaultLanguage to "ES" before the BMW_M6 race and assert that the result reads "HAS GANADO !!!". The Spanish table still needs a check to make sure YOU_WIN actually maps to that. The lose branch is not exercised here. A Spanish lose case would be worth adding later.

Alongside this, the garage tests need adjusting for related behaviour. The free car can no longer be sold, because sellCarClicked now also requires selectedCar != freeCarName. The test therefore expects no popup after moving to the free car, instead of a sale paying 7500. Separately, the wheel and paint tiles now sit behind their tabs, so those tests press wheelTabClicked or paintTabClicked first. The screenshot test keeps its expectations and only swaps in the new crash command for both the Android and iPhone runs.